Two problems show up when new records are started from the database bar. First, the standard item card opened by New is wider than the main window it is centred on, so it can start partly off the screen, above or to the left, where its title bar and buttons cannot be reached. Second, a new supplier card that is closed straight away, with nothing typed, still asks whether to save. Cards should always open fully on the screen's working area. A supplier card left untouched should close without asking anything.

Cards seem to be centred on their parent. When a card is larger than that parent, centring pushes its left or top edge past the screen's working area, and the base card's OnShown does nothing to correct this. It only passes the event on to the base and calls OnFormLoadFinished. The fix belongs in that base OnShown so every card gets it, not just the item card. It applies only to a top-level form whose WindowState is Normal, because maximised forms and child forms are placed by their owner. First I shrink the size to fit the working area, then I clamp Left and Top between the area's origin and its right and bottom edges minus the card's width and height. Clamping after shrinking means the card never ends up bigger than the area.

The supplier prompt comes from the business object. When it builds a record it fills the supplier row and adds the purchasing row with defaults such as MinOrderValue 0 and Inactive false. Nothing accepts those rows, so the DataSet reports changes before the user has typed anything. Calling AcceptChanges before the current borSupplier is created makes a record that has just been loaded or started look clean. I still need to check that Save does not depend on the Added row state to tell an insert from an update. I believe it goes by an ID of 0, which the new comment will record.

I'll add two tests. One opens New on the item type with OK and asserts that the bounds of frmCreateItem lie inside the working area of its screen. The other starts a new supplier, clicks CLOSE, and asserts that no messages appeared.